Saving a sorting in the horizontal view runs the over-allocation check wrongly. Every customer column in a row is compared against one set of owe and stock figures, not against that customer's own figures. As a result the excess dialog can list the wrong lines or the wrong quantities. Each channel should be checked against its own owe and usable stock, in both the vertical and the horizontal view, so users see a correct warning before they confirm the save.

In the horizontal save path, each row of dsCurrent builds a filter on Goods_No, ColorID, Long and FieldName. The filter has no customer term. The code calls GetDataRowByDataTableSelect once per row, before the loop over gvDetailHorz.Columns. Every column that IsCustomerColumn accepts then reuses that single rowOweAndUsable. The owe-and-usable table holds figures per customer, so whichever row the select returns first is used for all channels. I'll move the lookup inside the column loop and add a Customer_ID term equal to the column's FieldName, since in that view the column name is the customer ID. I won't try to pick the right row after a customer-less select. The filter string already ends in a space, so appending "AND Customer_ID = ..." stays well-formed. I'll also rewrite the misleading comment above the filter.

The test has to pin down the figures, not only that a dialog appears. It queries W01 for C001 and C002 and sets G001 colour 01 size M to 3 for C002. In the vertical grid that is column S2 on the C002 row; in the horizontal grid it is column C002 on the S2 row. It captures the excess dialog's table and expects exactly one line: G001, M, sorting 3, owe 1, stock 4. It then answers Yes and checks that the Sorting table holds 3 rows. It runs both views in one loop so the two paths stay consistent.

The existing template-loading test opens a fresh Driver and loads a template straight away. I'll run a query for W01 with C001 and C002 first. The template apply probably depends on queried owe data being present, but that dependency still needs a look.